The shared data enum only knows values up to Group, but stored configuration and other components use more kinds (DNS blacklist, search entity, specific user, method, anonymous users, traffic, action type), plus older spellings like "USER", "CATEGORIES" or "IpAddress". Reading those records fails or loses data. The enum should accept them while keeping existing numbers and wire names.

Today the enum stops at Group = 8, and every member carries [EnumMember], so each name is both a code name and a contract name. Strings saved by the data layer that fall outside that set, whether new kinds or legacy spellings and plurals, probably fail when parsed by name. I'll append the seven new kinds as 9 through 15 with [EnumMember] so they go on the wire. I'll leave 0–8 exactly as they are, because clients depend on those numbers.

For the legacy spellings, a lookup table in the data layer would work, but enum aliases keep parsing in one place. Each alias equals an existing member, like USER = User, Computer = IP and Threat = Virus. None gets [EnumMember], so the data contract never sees them, and I'll note that in a comment. A catch is that ToString on an aliased value may return any of its names, so nothing should depend on it. Tests should check that each alias parses to the right value, that serialising an aliased value writes the canonical name, and that values 0–15 stay fixed. Generated client proxies probably need regenerating to pick up 9–15.